When a user edits quantities in the purchase order's color/size grid and clears a color/size cell, the existing order line for that combination keeps its old quantity. Clearing a cell should set that line's quantity to zero, so the order matches what the grid shows.

Today the merge walks `this._cache`, the lines built from the grid. For each one it looks for a match in `_View.DataSource` on goods number, GoodsClue, color and size. A match gets its quantity overwritten, and anything else is added as a new line with a fresh id. Only combinations still present in the cache are touched. If the user empties a cell, that combination probably is not in `_cache` at all, so the original line keeps its stale `Qty`. I want a pass before the existing loop that zeroes those lines.

The pass covers origin rows that have the same `GoodsNoOfGoods` and `Property1` as the view, whose `Color` is in `_View.ColorGroup` and whose `SizeValue` is in `_View.SizeGroup`, and which have no cache entry with the same color and size. Limiting it to the current goods, clue and grid axes means lines for other goods stay as they are. I set the quantity to zero instead of removing the row. That keeps the row and its id, and the later overwrite loop is unchanged. A test should clear one cell of an existing order and check that the line's quantity becomes 0.0. It should also check that lines for other goods and the remaining cells keep their values.